The menu tests are hard to read and easy to break. Each tap spells out a scene lookup and a component fetch. Each popup check repeats the full popup-manager call. Confirm buttons are found by whatever confirm component turns up first, not by the named "OK" button a player would press. The message-popup fixture wires a title label the tests never use. The title intro and the start-button flow sit in separate tests that repeat the same setup, though they are one journey. I want shorter, name-based tests that follow what a player does on screen, with the same assertions.

Right now every tap in this test class goes through the component overload of Tap. Callers reach it in one of three ways. Some use a Button helper that finds a GameObject by name and fetches its UIButtonEventDispatcher. Some call GameObject.Find(...).transform inline. Some call GetComponentInChildren<PopupConfirm>() on a popup. Popups are fetched with the full Manager.PopupManager.GetPopupByType(type) call, and the Text helper repeats that call as well. The result is noisy, and the confirm taps are fragile. GetComponentInChildren returns whichever PopupConfirm it reaches first, so the test does not really say "press OK".

I'll add a string overload of Tap that finds the object by name and hands its transform to the existing component overload. That overload already sends the tap as NGUI would to the touched object, so passing the transform instead of the dispatcher should reach the same GameObject. Once nothing uses the Button helper, it goes. I'll also add a small helper that returns the popup currently shown for a PopupType. Text then builds on it, and the pause, option and message checks read through it. For the message popups I'll tap Shown(PopupType.Massage).transform.Find("OK"). That names the button the player presses, and it no longer depends on which confirm component a child search finds first.

One detail in the pause test: it fetched the pause popup into a local right after opening it. I'll look the popup up at the moment each message is sent, which keeps each line self-contained.

I considered keeping the Button helper and only adding a name-based Tap beside it. That leaves two ways to do the same thing, so I'd rather have one. A missing name still fails loudly, because GameObject.Find returns null and the transform access throws. Likewise Find("OK") returning null makes the tap fail instead of quietly pressing something else.

The intro test and the start-button test both begin with StartOnTitle, and the intro is what brings the buttons in before start is pressed. I'll merge them into one test. It plays the intro sound, checks that the "Audio: Intro" source plays and is then gone, sends AnimationEnd, and checks that startBt's TweenPosition is enabled and that the background music loops at 0.25. It then taps start twice and expects exactly MainMenu, Loading and UserProfile. Everything the two tests asserted is still pinned, and the no-exceptions check covers the whole run.

A few smaller changes go with this. The MessageBox fixture stops wiring a "title" label, so only "message" stays set. I still need to check that MessagePopup never touches a title field, or the fixture would now leave it null. In the force-update test I'll let the host run briefly before pressing Escape. Probably that lets the title and the update cargo settle first, so the Escape is handled by a title that is ready instead of one still starting. The rest of that test stays as it is. It taps OK twice, and after each tap it checks that the coins rose by exactly 100 and that one popup stays on top. It also checks the second opened URL. No production code changes here, so the tests should pass with the same assertions, only clearer.